The price-history code checks the price calculation type against hard-coded strings such as "MonthlyAverage", "QuarterlyAverage" and "YearlyAverage", and the same literals are repeated across several files. A typo or a rename in one place would quietly change the averaging behaviour. These values should be defined once and shared by every check, with no change in behaviour.

In FunctionGetPriceHistoryBase, two places test whether PriceCalculationType is a monthly, quarterly or yearly average. One decides whether dates fold into one row per month end. The other decides whether a price is found by matching TruncateToMonthEnd rather than by exact date. Both use inline string literals. The same three strings appear in the data-streaming request code, and "WeeklyAverage" is repeated in the fill helpers. If any copy drifts, averaged rows could stop being consolidated and no compiler error would warn anyone.

I plan to point both patterns at shared constants on CommonValues, following the wider effort that already moves routes, error messages and parameter names there. The `is A or B or C` pattern needs const fields, so these have to be const strings, not static readonly. Each constant's value must equal the current literal exactly, including case, because the comparisons are ordinal. A test should confirm that monthly, quarterly and yearly averages still fold dates by month end and pick the first price in that month, while other calculation types still match prices by exact date.